Across the maintenance-management input objects, the local variable that holds the MaintenanceManagementClient is named `lmp`. That abbreviation says nothing about what it holds and reads like a leftover. Rename it consistently to something descriptive so these small service-call wrappers are easier to read and maintain. Behaviour must not change.

The input object for plan instances creates a new MaintenanceManagementClient, stores it in a local called `lmp`, and returns whatever GetMaosForMaintenancePlanInstances gives back for `this`. What `lmp` stands for is unclear. The same pattern appears in many sibling input classes: the join, versioning, full-update, checklist, part-info and personnel wrappers. So the fix is a plain rename of the local to `client`, the name the type itself points to. I am not extracting a shared helper or caching a client. The existing comments say a new client is created for each call, and I want to keep that per-call behaviour and keep the change purely cosmetic.

The rename only touches the declaration and the one call site in each method. The comments here mention nothing about the variable name, so they need no edits. I still need to sweep the rest of the project for other `lmp` locals of this type, so the naming ends up uniform. There is no new logic to test. A build, plus the existing tests that call these methods still returning the service reply unchanged, is enough.